In LoadingRooms, the field that holds the rooms-command factory is named after "workshop", but it holds an InitRoomsCommand.Factory. The misleading name confuses readers about what this loading step sets up. It should be renamed to match the rooms command it creates. Behaviour stays the same.

LoadingRooms takes an InitRoomsCommand.Factory through its Zenject-injected Initialize method and stores it in a private field. Run then uses that factory to build a command from m_scenes and passes it to Execute. The field's name, _initWorkshopCommandFactory, does not match its type or the class's purpose. It was probably left over from copying a similar workshop loading class. That makes it easy to think this step starts a workshop command. The fix is a plain rename of the field to _initRoomsCommandFactory. Both of its uses, the assignment in Initialize and the Create call in Run, must change with it.

Because the field is private and Zenject injects through the Initialize method, not the field name, the rename should not affect injection or behaviour. Other classes cannot refer to the field, so nothing else needs to change. The existing comment about the factory being unset until injection runs is still correct. A test only needs to confirm that Run still creates and executes the rooms command after injection.